When the graph command runs against the server, the flow output names nodes only by bare ids such as "#42". This is unreadable and inconsistent with the procedural engine, which prints a label and name. Server output should name nodes the same way.

In this file, a local function `Describe` inside the command body already turns a node id into `Label "Name"`, or `Label #id` when the node has no name, or plain `#id` when the id is not in the map that `NodesAsync` loaded. In the other command, the server path sets `describe = id => $"#{id}"` and never loads the nodes, so its output only has raw ids. I need the same wording in both places. Copying the lambda would let the two drift apart, so I'm lifting it to an internal static `GraphCommand.Describe(nodes, id)` that takes the dictionary. The local function then just calls it. The other command calls `NodesAsync` on the same `service.Sparql.Value` and uses the shared helper. That costs one extra query on that path, which seems acceptable.

The three fallbacks must stay exactly as they are: name present, name null, and id missing from the map. The server test should stop capturing a numeric origin. Instead it should assert the labelled lines, `flows in from Procedure "WriteLog"` and the `Invocation "WriteLog" -> Procedure "WriteLog"` edge. That shows both engines now print nodes the same way.